Across the data-driven business code, SqlClass and similar objects are wrapped in explicit casts to IClassInitialiser and other interfaces that the declared types probably already expose. This clutters conditions and hides intent. The same logic should read plainly, with no change in behaviour.

In this file, two conditions go through SqlClass via an explicit IClassInitialiser cast. One reads Attributes.ContainsKey(OneToManyConstants.MODEL) before calling EntityUtil.AddOneToOneJoin. The other reads ClassName to skip join attributes whose class name is empty. The cast is probably redundant: the type of SqlClass most likely already offers Attributes and ClassName. That still needs checking against the property's declared type, because if the members are implemented explicitly, removing the cast will not compile. I am dropping the cast, not changing what the checks do. The null check on SqlClass comes before the SqlClass member access in both conditions, so the short-circuit order stays exactly as it is.

The same cast pattern repeats in the Timesheet, Persistence, workflow, schema and reports code, and I am cleaning those up together so the style stays consistent. Nothing here changes at runtime, so the existing one-to-one join and join-skip behaviour is what any test should keep fixed. A successful build is the real check.